Loading notification history is fragile and has side effects. Opening a user's history switches the whole calling thread to en-US, so the rest of the app then parses and formats dates in the wrong culture on a phone set to something like de-AT. A single notification without a time or without a picture aborts the entire list. On failure the busy indicator stays on. Every notification should load, entries without a time should sort last, and the displayed date text should keep its current format. The phone's culture must remain unchanged afterwards, and the indicator must stop when loading fails.

Right now, for each item with a NotifiedAt, the loop creates an en-US CultureInfo and assigns it to Thread.CurrentThread.CurrentCulture and CurrentUICulture. The value is then parsed with a custom DateTimeFormatInfo and converted to local time. The result is stored in localDate1 and also turned into a string with a plain ToString(). That string has "/" replaced by "-" and is fed back through DateTime.Parse to fill NotificationDateFormat. After every add, the list is re-sorted by calling DateTime.Parse on each item's raw NotifiedAt, and the order is then reversed. Both failure paths, the non-OK response branch and the catch, set Status false but IsBusy true.

The culture switch is the root of most of this. It exists only so that ToString, the "-"-substituted re-parse and the sort's Parse all agree. The side effect is that the thread never goes back to the phone's culture. An item without NotifiedAt leaves dateVal empty, so DateTime.Parse on the empty string throws, as does DateTime.Parse of an empty NotifiedAt inside the sort. A null Picture throws on Split. Any of these lands in the catch and loses the whole list.

One option is to save the thread culture and restore it in a finally block. That would keep the fragile string round trip, though, and still leave the thread in en-US while the loop runs. Another is to keep the re-parse and only pass the culture in. Both miss the point: localDate1 already holds the exact DateTime I want. So I create the en-US culture once per item, outside the NotifiedAt check, and never touch the thread. I pass the culture explicitly to ToString and to String.Format for DateConvertFormat, so the display stays "dd MMM yyyy at hh:mm tt" in English month names regardless of device. NotificationDateFormat becomes localDate1 directly, and the "/"→"-" replacement goes away.

The sort must change too. Once the thread stays in de-AT, parsing the server's en-US strings in the current culture would misread or throw, and it still throws for empty values. Sorting on NotificationDateFormat's Date and then TimeOfDay uses the value already computed. An item without a time keeps default(DateTime), which is the minimum, so after Reverse it ends up last. For Picture I split (item.Picture ?? ""), which yields no images instead of an exception. A null deserialized list still throws at the foreach. That now ends with Status false and IsBusy false, so I update the comment to match. I also set IsBusy false in both failure paths so the spinner stops.

The store notification history service has the same pattern: a thread culture switch, a ToString/Replace/Parse round trip, and a null Picture split. It needs the same treatment, using _dateTime directly and passing cultureInfo to ToString. Its remaining behaviour around entries without "|" and the images never being stored still needs a separate look.

A test should load both histories with an entry lacking a time and a picture. It should assert that the entry appears rather than the list failing, and that a normal entry still reads like "18 Sep 2025 at 02:40 PM". Then it should set the thread to de-AT, run both view models' load commands, and check that the culture observed when Status is raised is still de-AT for each.